The I2C handler code carries leftover clutter that makes it harder to read. The registry lookups for the slave and master addresses wrap the helper result in a cast that repeats the type the helper probably already returns. Several comments in the test-mode and simulation-mode checks still start with a stray "CCS_MERGE:" tag that means nothing to a reader. I want these cleaned up so the code reads plainly, with no change in behaviour. Similar redundant casts in the console and memory-table code should be tidied the same way.

The constructor and the MasterAddress getter set slaveAddress and masterAddress from GetRegistryValueAsByte, with DEFAULT_SLAVE_ADDRESS or DEFAULT_MASTER_ADDRESS as the fallback when the value is missing. Each call is prefixed with a (byte?) cast. Because the expression uses the null-coalescing operator, the helper probably already returns byte?, which makes the cast pure noise. I still need to confirm that signature before relying on it. If the helper returned byte, ?? would not compile without the cast, and dropping it would break the build. CheckForController, DeviceConnect and VerifyConnection each open with a comment tagged "CCS_MERGE:". The tag adds nothing, so I keep the comment text and drop the prefix.

I prefer removing the casts over rewriting the lookups, for example by splitting them into explicit null checks. The existing one-line ?? form is already clear, and the aim is readability with no change in semantics. The getter keeps its assign-and-return form, which refreshes the cached field on each read as its comment describes. The setter is left alone.

The same cleanup belongs in the other files. The (string) casts on GetPropertyValue can go, which holds only if that method returns string; the int.Parse argument next to them needs a string as well. The (byte) and (uint) casts in front of byte.Parse and uint.Parse are redundant, and ((int)-1) in the memory-width comparisons can simply be -1. None of this changes runtime behaviour, so the existing tests should pass unchanged. A small check that a missing registry value still yields the default addresses would guard the lookups.